When DownSort finishes extracting a download and cleans up the source folder, the exclude label passed in on the command line goes straight into the delete step. So the raw label text the user types is used, not the exclusion it is meant to stand for in the settings file, and it is case-sensitive. Files that should be kept can be deleted, or files that should go are left behind. The cleanup after extraction should honour the exclusion configured for the given label, regardless of case, both for the top-level folder and for each subfolder.

Right now, after DSFunction.ExtractFiles reports success, processfile.DeleteFiles gets the excludelabel string exactly as the caller supplied it. This happens in two places: once for argumants[1] itself, and once inside the per-subdirectory branch for argumants[1] plus the subfolder name from Dir. In both places DeleteFiles receives the raw label. The settings file at SettingsXmlPath is where labels are probably defined. I have to confirm what DSFunction.ExcludeLabel returns, but it probably looks up the label in that file and yields the exclusion value DeleteFiles actually expects. Because the raw text skips that lookup, and is compared with whatever case the user typed, the delete step can miss.

The fix is to resolve the label at the point of use: lowercase it and pass it with SettingsXmlPath to DSFunction.ExcludeLabel, then hand the result to DeleteFiles. I could resolve it once into a local near the top and reuse it. That would save work when there are many subfolders, but the code already recomputes paths inline through repeated GetDirectoryName calls, so a second inline call matches the style and keeps the change small. Both call sites have to change together; if I fix only one, the root and subfolder cleanups behave differently. The MoveFiles calls that follow stay as they are.

Edge cases: excludelabel.ToLower() throws if the label is null, so I need to check what value the caller sets when no label is given. I also need to see what ExcludeLabel returns for a label missing from the settings file, and that DeleteFiles handles that value. A test should run both the single-folder and subfolder paths with a mixed-case label that exists in the settings. It should confirm that the configured exclusion is applied, and also cover a label that is not in the settings.